Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to recognise user-raised SQL errors, validation failures and concurrency violations. These magic numbers are repeated across the data access layer and their meaning is hidden. Readers should see the intent at each check, and all repositories should draw on one shared definition.

Right now HandleSqlException checks for ex.Number == 50000, which is the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes. One of them uses if statements instead of a switch, but the values are the same. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time consts so the switch case labels still compile. A static readonly field or an enum would need casts or wouldn't work in the case labels at all.

Behaviour must not change. The constants keep the values 50000, 1 and 2. The known fragility stays as it is: a message with no colon still makes index 1 throw IndexOutOfRangeException. The existing comments about it stay too. I need to update every repository together, including files with different indentation, and then grep for any leftover 50000. A test should raise state 1 and state 2 errors and check that each still produces the same exception type.